The crab AI's visibility is inverted. When a crab dies or becomes inactive, it stays visible. When it is active and switching between aggressive and calm states, it gets hidden. Dead or inactive crabs should disappear, and active crabs should stay on screen.

In the state switch, there are two inactive branches. One covers the case where the animator is in state 1 and `_mortal.IsLife` is false. The other covers any inactive state other than 1 or 4. Both move to state 4 and call `VisibleSetting()` with no argument. The comment says the second of these branches should hide the object along with its components. The default branch picks state 2 or 3 based on `isAggression`, then calls `VisibleSetting(false)`. So the arguments are swapped. The no-argument call probably defaults to showing the object, and `false` hides it. I should confirm that default in `VisibleSetting` itself.

The fix is to pass `false` in both inactive branches and call `VisibleSetting()` in the default branch. I'd rather swap the arguments at the call sites than change the default value. Other callers may depend on that default. A test should check two things: a dead crab moving from state 1 ends in state 4 with its visuals hidden, and an active crab in state 2 or 3 stays visible.